Attaching the same file twice in quick succession fails, because stored copies are named after the current time and two copies within one tick get the same name, so the copy throws. Every stored copy should get its own name and keep the source's extension.

copy_file_to_base names the copy after DateTime.Now.ToOADate(), with any comma swapped for a dot. It then appends everything from the last dot in the full path onward, dot included. Two calls inside the same clock tick produce the same name, and File.Copy throws on the second. The extension logic is also fragile. It searches the whole path, so a dot in a folder name paired with an extensionless file yields an "extension" that contains a directory part. I switch to Path.GetExtension, which only looks at the file name and gives an empty string when there is no dot.

For uniqueness I use Guid.NewGuid(). Appending a counter or looping on File.Exists would still leave a window between check and copy, and would still depend on timing. A GUID needs no state and no culture handling. The target folder still comes from Directory.GetCurrentDirectory() plus "\Files\", so that dependency stays. A test should point the working directory at a temporary folder and copy the same source twice. It should then check that the two names differ, both end in ".pdf", and both files exist under Files.